Freshly created customizable weapons do not reliably show the player's chosen skin. In particular, the default Base skin may never be applied. Weapons also need to sit at the same depth in front of the boss that the weapon managers already use, so the two line up on screen.

In WeaponScript, currentSkin starts as SkinID.Base, so a new weapon claims to wear Base before any skin has reached its WeaponCustomizationSprite parts. If the skin-setting path skips work when the requested skin equals currentSkin, which is probably the case, a weapon whose selected skin is Base never gets the texture written into _MainTex2. Elsewhere SkinID.None already means "no skin yet": WeaponManager's aic starts at None, and SkinMenuItemScript treats None as the item with no skin sprite. Starting currentSkin at None follows that meaning and forces the first real skin to be applied. I prefer this to dropping the equality check, which still saves repeated material writes. If the chosen skin is itself None, nothing is drawn, which fits what None means.

For depth, WeaponManager has BOSS_Z_OFFSET = -0.54f, but it is protected there, so weapon scripts cannot read it. I will declare the same protected constant on WeaponScript so subclasses can place weapons relative to the boss. The two values must then be kept equal by hand. A test should create a customizable weapon whose selected skin is Base and check that its sprites get that texture. It should also check that boss-relative placement uses -0.54.